In the WMF command code, the point type `Dalronia.PointD` is aliased locally as `Point2`. That name appears nowhere else and hides which type is actually in use, so readers have to look up the alias. The code should refer to the type by its real name, `PointD`, consistently across the WMF parsing files. Behaviour must stay unchanged.

Both this file and the WMF parser declare `using Point2 = Dalronia.PointD;`. They then use `Point2` throughout: in `PolygonPart`'s `Points` list and its construction, and in the parser's `ToPoints(int, int)`, the header bounds, `OnPolygon`, `OnPolyline` and the poly-polygon reading. The alias only renames the type. It adds nothing, and it makes the code read as if some separate two-dimensional point type exists. I rename the alias to `PointD` in both files so every use names the real type. I keep the alias line itself rather than dropping it, which is the smallest edit and probably keeps name resolution stable inside the namespace in case another `PointD` could be in scope.

All mentions have to change together, or the build breaks: the list type, the `new List<PointD>(count / 2)` capacity, the element construction, the arrays and jagged arrays, and the `ToPoints` return type. The types are identical, so nothing changes at runtime. Compiling successfully and having the existing WMF parsing tests still pass is enough. No new test is needed.